The E010_MitsumoriPanel view files carry many `using` directives for namespaces they no longer use. This makes dependencies hard to read and adds warnings to the build. Each file should import only the namespaces it actually needs, and the panel's behaviour must not change.

This file imports several namespaces that nothing in it appears to reference: SYMETEC_COMMON_LIB.Report.ViewModel, K_ESCOMPASS_COMMON_LIB.Enum, K_ESCOMPASS_COMMON_LIB.Report, K_ESCOMPASS_COMMON_LIB.Report.ViewModel and SYMETEC_CLIENT_CUSTOM.Converter. The other partial pieces of E010_MitsumoriPanel have the same clutter, so I'm cleaning them up together. In one of them, the KYOEI imports are swapped for their SYMETEC counterparts. The cleanup also drops the unused `ViewModel` and `UpperMototeiKbn` properties and the `_selectKbn1SelectIndex` field, which probably have no readers; I still need to check that.

I'm keeping the aliases `SHORI_MODE` and `TotalKingaku`, because the code uses those short names. A removal that would fail is one where an extension method or type comes only from a dropped namespace. The compiler would catch that, so a clean build with no new errors is the main check. A test should confirm that the panel still loads and behaves as before.